The extra-discount properties wrap the Extra_Discount and Extra_Instap_Discount settings in conversion calls that probably do nothing, because those settings are probably already numeric. The calculation should read the settings directly, stay easy to follow, and return exactly the same discount totals.

Right now extradiscount adds Convert.ToDecimal of Settings.Default.Extra_Discount to extrainstapdiscount. extrainstapdiscount returns 0 when currentsub.HasMandatoryCost1 is false, and otherwise returns Convert.ToDecimal of Extra_Instap_Discount. I still need to check the generated settings class. I expect both settings to be typed as decimal, or at least as a type that converts to decimal implicitly. If so, the Convert.ToDecimal calls are noise. They also hint that the values are strings or doubles, which misleads anyone reading the discount logic.

I plan to drop the conversions and use the setting values as they are. The compiler then checks the type: if either setting turns out to be a string or a double, this stops compiling rather than failing quietly. I am not reworking the conditional or the summary comment, because the HasMandatoryCost1 rule stays the same. A test should fix extradiscount for a subscription with and without HasMandatoryCost1 against known setting values. With the flag off it should equal Extra_Discount alone, and with it on it should equal both settings added together.